Several scenes come up incomplete. In fighting levels, enemies' AI cannot find a path manager to plan movement on the walk grid. Entering the treasure room never shows the "Treasure Room Found!" text; it should show and then fade out. On the town's quest board, starting a quest with a full bag should show a popup warning that new items can't be picked up, with Continue (begin the quest) and Cancel (close it). When the tutorial loads, its manager should find Olvan Lenori's second-part dialogue data for each spirit animal. These gaps break play and log errors, and they should be filled.

The scene table builds each scene from helper arrays. The level builder ends by concatenating the win screen, the single-player pause and the item tooltip, so nothing in a fighting level provides a path manager. Enemy AI probably asks the script reference connector for one during setup (AIManager.SetUpPathManaging) and gets nothing back. I'll append a helper after the tooltip that registers a PathManagerComponent in the ScriptReferenceConnector's references and places the PathManager object. Adding it once to the shared level list, rather than to each dungeon's own entry, covers every level that uses the list.

The treasure room currently lists the UI, camera, hero, level, skills and chests first, then TreasureRoomHelper, TreasureRoom and damage popups. The helper is meant to wait for the loading screen to hide and then show the room's text, and the room's sound manager hides that text when it wakes. I'm assuming objects wake in list order. With the helper near the end, the sound manager's hide and the helper's wait can happen in the wrong order, so I'll move the helper to the front. I also need the label itself, with the text "Treasure Room Found!", since the helper shows the label as it is and doesn't set the text. I should check that the sound manager really belongs to something that wakes after the helper. If it doesn't, reordering won't fix the issue.

For the quest board, the courtyard already has QuestBoard and QuestBoardNotEnoughCoins under "UI Root/QuestMaster". I'll add a full-bag helper next to them. It points each of the four quest signs' QuestGUI.m_FullInventPopup at a FullInventoryPopup and builds that popup with the existing question-popup helper, using continue and cancel buttons. It also supplies the title, description and button labels. I need to confirm that the board really has signs 0 through 3 and that QuestionPopup accepts custom button names.

The tutorial lists dialogues for parts 1 and 3 but none for part 2. TutorialManager has a part-2 field per animal: Fox, Tiger, Penguin and Dragon. Each part-2 dialogue will be an Olvan Lenori non-player character that owns its own dialogue tree, matching how the other parts are built. The manager gets one extra setter per pet. The code probably never plays these dialogues, but the manager must find them when it loads.

Tests should cover the following. After reaching a fight, every AIManager's path agent holds the same path manager that the connector returns. In the treasure room the text appears, reads "Treasure Room Found!" and then disappears, and the log contains no "couldn't be started" message. With a full bag, Begin Quest shows the popup with the right labels. Cancel closes it and stays in the courtyard, and Continue loads the dungeon. Creating a character should load the tutorial without any missing-dialogue complaints.